In the event-removal code for the remote-control and media-service event wrappers, the loop local that holds each sink helper is called `aEventSinkHelper`. That name reads like a collection. It is also nearly identical to the `m_aEventSinkHelpers` field it is read from, so the removal path is harder to follow than it should be. The local should get a plain singular name that is clearly different from the list field. Behaviour must not change: which helper is matched, removed and unadvised, and when the connection point is released, all stay exactly as they are today.

Each remove method reads `m_aEventSinkHelpers.Count` into `count` and walks the list. It casts each entry to its sink-helper type and checks whether the relevant delegate (`m_RCVSCommandCompleteDelegate` or `m_VDPConnectionStateChangedDelegate`) is non-null and `Equals` the handler. On the first match it calls `RemoveAt(index)`, then `Unadvise` with the helper's `m_dwCookie`. The existing comments describe the `count <= 1` teardown that follows. The only trouble is readability. A local named `aEventSinkHelper`, with its array-style "a" prefix, sits right next to `m_aEventSinkHelpers`, and a reader can easily mix up the single helper and the list in the body.

I'm renaming the local to `eventSinkHelper` in both methods. That is a pure rename inside method scope. I'm not renaming the field `m_aEventSinkHelpers`. It is probably used by the add paths and by Init and cleanup code elsewhere in the class, so renaming it would widen the change with no gain in clarity. The other option, restructuring the loop, would risk the careful ordering the comments document: count is read before `RemoveAt`, only the first match is removed, and `Unadvise` runs after removal. I want none of that disturbed.

The edge cases are the ones the comments already spell out. A handler added twice needs two remove calls. A new delegate for the same target and method still matches. `count <= 1` means the removed helper was the last one. None of these depend on the variable's name, so the rename has to touch only the declaration and its three uses in each method (the null check, the `Equals` check and the cookie passed to `Unadvise`). The same kind of tidy-up is going on in the helper classes, where the `CallAccepted`/`CallTerminated` parameter becomes `callId`. That is consistent, but it is separate.

Existing tests of add/remove should pass unchanged. If any exist, they should still pin down the behaviour: removing a handler added twice takes two calls, and removing the last handler lets the next add go through Init again. No new test is strictly needed for a local rename.